Several game scripts use vague private field names like Onbool, check, check2 and Explosionlotation, so readers can't tell what each flag or counter tracks. The fields should be renamed to say what they mean, with no change in gameplay, so the scripts are easier to maintain.

In BombNoticeControl, Update reads PlayerControl.Canshotbomb from the Player every frame into a private bool named Onbool. When that value is false, it tints the SpriteRenderer red. The name Onbool says nothing about what the value is. I'll rename the field to Canshotbomb so it matches the source it mirrors, and update both its assignment and the comparison. Keeping the same name as the PlayerControl member is deliberate, because it makes the mirroring obvious. The other option is to drop the field and read the value inline, but that goes beyond a rename.

Since the field is private, nothing outside this class can reference it, so the rename stays local. The same cleanup applies elsewhere. In BossApearControl, check and check2 become warningcheck and bgmcheck. In ExplosingBossControl, check becomes clearcheck and Explosionlotation becomes Explosioncount, and their comments need the new names too. No tests are needed beyond confirming the sprite still turns red while a bomb can't be fired.